getSizeText in WPFExplorer puts redundant (double) casts on size before dividing by floating-point constants, and similar needless casts sit elsewhere in the code. The noise makes the size formatting harder to read. I want it tidied with identical output for every size.

getSizeText returns "N octets" below 1024 bytes. Above that it formats the size in KB, MB or GB with the caller's customFormat. In each case it casts the long size to double and then divides by 1024.0, 1024.0 * 1024.0 or 1024.0 * 1024.0 * 1024.0. Every one of those divisors is already a double literal, so C# promotes size to double anyway. The cast changes nothing. Dropping it keeps the arithmetic in double and the formatted text identical. The thresholds 1024, 1048576 and 1073741824 stay as they are.

I am doing the same cleanup in a few other places. The casts on total and itemsPerColumn are redundant because the numerator is already cast. The (int) wrappers on int/int results do nothing, and (IntPtr)0 is replaced by IntPtr.Zero. An unused using goes too. A test should pin the strings at each boundary, for example 1023, 1024, 1048575 and 1073741824, with some fixed customFormat. It should also check that a zero total in the folder-style check still keeps the location-based result, because NaN compares false.